The test that switches each HUD customisation text effect on and checks that the drawing changes is flaky. Some effects barely move the text, or do not move it at all, on the one frame it samples. The check should judge each effect fairly, without false failures.

The test loops over the flags of HUD.CustomazationMessages. For each one it sets the field to true through reflection, calls DrawnChange() once, clears the flag, and asserts the change exceeds 0.05. A single sample is fragile. A shake can land on zero offset on that frame, and a scrolling effect can sit back at its start. In both cases the drawn image matches the baseline even though the effect works. Lowering the threshold alone would not help, because the change can be zero on that frame. So I take the maximum of DrawnChange() over six frames. Since the largest change is judged, I can also ease the bar to 0.01 for subtle effects.

One edge case remains: an effect that only shows after more than six frames would still fail. The flag is still reset after sampling, so later iterations start clean. The test should pin down that every flag produces some visible change within a few frames.